The data import builds its INSERT statements for SprMolM, SprTovar, tbGrOper, DocMaloc and StringMaloc with fixed values such as 0, 1, 2, 3 and 5 written as `(0).ToString()` and spliced into the SQL by concatenation. This makes long, hard-to-read lines. It is especially hard to check that the two StringMaloc inserts, which a comment says must stay identical, really do match. I want those fixed values written directly in the SQL text. The generated statements and the stored data must be exactly the same as today, so this is a readability cleanup only.

Right now every constant numeric column value in these inserts goes through a small detour. The code calls ToString on an integer literal and concatenates the result between fragments of SQL. Examples are TABN set to 0 in SprMolM; KodGr 1 and IdPrizlog 5 in SprTovar; idBuh 1, IdN 0 and GrOper 3 in tbGrOper; and VidDocM 1, the three zero totals and IdsklM 2 in DocMaloc. StringMaloc gets idIznos 1, KolMIzn and NDSM 0, Idprizlog 5, and SumNDSM and SumIzn 0. The database receives plain digits either way. The wrapping only adds noise, and it breaks the VALUES list into many more pieces than necessary.

This matters most for the two StringMaloc statements. The comment above the first one says they insert the same columns in the same order and must change together. With about eighteen values, several of them constants split across separate concatenations, it is tiring to compare the two lines by eye, and a later edit could easily touch one and miss the other. Writing the constants inline shortens each statement enough that a reader can line up the VALUES list against the column list. It also makes the two copies visibly identical.

I'm folding each constant straight into the neighbouring string literal, for example ",1,0,0,'" and "',5,@edizmer,0,'',0,'". I'm not turning them into SQL parameters or named C# constants. Parameters would make sense for values that come from the user or the file, and those already use @fio, @nameT, @idPredpr and so on. For fixed literals, parameters would only add lines. Named constants would be a broader design change than this cleanup needs. I'm also deliberately leaving the concatenated variables as they are: kodSklm, NDS, EdIzId, the CenoM and KolfM values with InvariantCulture, the formatted dates, Get_PNTM, RecCount, NumDocM, TN and the converted CurIdgroperM parts. Changing those is a separate question.

The main risk is producing different SQL. ToString on a small non-negative int gives the same digits in any culture, with no separators and no sign, so the inline text matches what was generated before. What I have to watch is punctuation. Every comma between values must survive, and the empty-string Art and Artm values must stay as a pair of single quotes inside the SQL. The opening and closing quotes around each date must also still line up once the surrounding fragments merge. In tbGrOper, the closing quote of the 'ВВОД ОСТАТКОВ …' name now sits right next to ",1,", and 'Приход' has to keep its quotes, followed by ",3)".

The existing comments stay accurate because they describe the values, not how they are built: TABN always 0, KodGr 1, Art empty, IdPrizlog 5, totals inserted as 0. The only other consistency requirement is internal. Both StringMaloc inserts must get exactly the same rewrite so the pairing the comment asks for still holds. The SELECT that reads tbGrOper back already uses the literals 'Приход' and 3 inline, so the insert and its lookup now read alike.

To test this, I'd capture CommandText for each of the six rewritten statements with fixed inputs and compare it character for character with the text the current code produces. That pins down the behaviour-preserving claim directly. A broader check is to run an import into a scratch database and confirm that the SprMolM, SprTovar, tbGrOper, DocMaloc and StringMaloc rows match the rows from a run before the change.